On a device whose locale uses a comma as the decimal separator, such as German, fractional values like car damage, race mile, best times and top speeds are not kept correctly when they are saved and read back. Part powerup values parsed from stored text go wrong the same way. They should survive a restart unchanged whatever the locale, so player records and car state are not corrupted.

UpdateCarDamageInfo updates the in-memory car and then writes `damage.ToString()` into the Damage column through `_db.UpdateIntoOne`. That parameterless ToString uses the current culture, so under de-DE 2.5 becomes "2,5". In a text-built update that comma probably either breaks the statement or stores the wrong value. The same pattern sits in the player update methods (RaceMile, TopScore, TopSpeed, BestTime). The powerup strings are split on ',' and parsed with culture-sensitive `float.Parse`, which has to read them as invariant as well.

I'll pass `CultureInfo.InvariantCulture` at each call site rather than forcing the process culture. That keeps the fix local and leaves any UI formatting untouched. The write and the parse both need the same culture, or the round trip is still broken. A test should run the game under de-DE, set race mile, best time and Vehicle_01's damage, restart, and expect "12.5 11.25 2.5". It should also check that the powerup values read back as 0.05.